The Beta column in the spreadsheet table disagrees with the angle the rod actually makes at the same crank angle. It also disagrees with the equation panels. Beta and the values derived from it should match the rod's real geometry, so the table, the panels and the 3D model agree.

In SpreadSheet, beta is computed as acos(1 − R/(4L)·(1 − cos 2θ)), where R is the crank length and L the rod length, both in mm. The ratio R/L appears only once. The first-order approximation of the connecting-rod angle uses the square of that ratio, (R/L)². With the linear ratio, beta comes out too large whenever the crank is shorter than the rod. That is why the table drifts from where the rod actually sits. Equations has the same mistake in its _alpha formula, so I am fixing both places the same way, by squaring the ratio. I keep the cos(2θ) form and avoid switching to asin(R/L·sin θ) so the formula stays consistent with the existing panels. The comments' worked examples also need updating. With crank equal to rod, 60° still holds, because 1² = 1.

A test should set a crank angle by hand and check that the table's beta matches the angle measured from the rod's transform to within about a degree. It should also check that the panel's cos β matches the rod's angle, and that its speed and acceleration match the kinematic tables.